When a job's objective is achieved, the HUD checklist dialog does not end up where it should. Its position drifts from its original layout spot, so it sits 5 units too high. It should move relative to where it started, so the HUD stays consistent across objectives.

The HUD initialisation already reads the time bar's scale once at startup. The checklist dialog's position, by contrast, is probably derived from wherever the transform happens to be at the moment it is moved. If anything shifts it earlier, that drift carries into the later slide. The test shows the effect: the checklist sits at y 5 after 240 frames and at -5 after 300. Both values are off by 5 from what the layout intends. I'll capture the checklist's position once in the same initialisation block and keep it as checkListDialogOldPosition. Movement and restoration then work from that fixed anchor. Capturing it there, next to timeBarValue, is better than recomputing from the current transform because the anchor can't be corrupted by earlier animation steps.

The code that moves the dialog still needs a look so it actually uses the stored position. The objective dialog's expectations stay as they are. JobTests should pin the checklist at y 0 after 240 frames and at y -10 after 300 frames, while the objective dialog is at y 0 with the "Current Objective Achieved" text showing.